Several draw routines pick an effect pass from a part's EmissiveColor, and each stores the chosen pass index in a variable with a different unclear name (ef, setTechnique, einum, p2). The wanted outcome is one descriptive name in every routine, so the shared logic reads the same everywhere and is easy to follow and maintain.

In this draw loop, each ModelMeshPart sets an int named ef to 1. The code switches it to 0 when the length of the EmissiveColor vector is greater than 1. The same index is then used for CurrentTechnique.Passes[...].Begin() and later for the matching End(). The name ef reads like "effect", but the value is really a pass index. Sibling routines use setTechnique, einum and p2 for the same value, and setTechnique is wrong because the variable selects a pass, not a technique. I'm renaming it to pass_no in all of them, which matches what the value indexes.

This is a rename only. The threshold, the default of 1, the Begin/End pairing and the order of Effect.Begin and End all stay as they are. The only edge case is keeping Begin and End on the same variable, so I change both uses together. I'll also tidy nearby unclear names in the other files, such as M2 and M2_2 becoming world and inv_world. Behaviour should not change, so a check is that rendering looks the same: emissive parts still use pass 0 and all others use pass 1.